The option menu opened from the base's sub menu does not work. Its pages, such as Contents/05_Sound, are scene placeholders with no script, so tapping the sound page's BGM button does nothing. The setting is never saved to the player's PlayerPrefs, and other pages like the fund law page never open their address. Each page should get the game's own page class, named after the menu entry that opens it, so the option pages behave as they do in the game.

The resolver that decides which script a scriptless prefab or placeholder gets handles only a few base types right now. EffectBaseClass gets typeof(void), CharaBaseClass is matched by the hero's prefab name, and FacilityBaseClass is looked up through MapManager. Every other asked type falls through to null. So when something asks for an OptionMenuBase on an option page, no class is found and the page stays inert. The fix is one more branch for typeof(OptionMenuBase), placed before the hero and facility checks.

The page path already carries its identity. The last segment under Contents is NN_Name, and Name is an OptionMenuManager.MenuBtnType member whose value is NN. I'll match "/Contents/([0-9]+)_([A-Za-z]+)$" and parse the name into the enum. I only accept the page if the enum's int equals the number prefix, so a stray node such as Contents/Title or a mismatched number resolves to nothing. Then I look up type + "MenuManager" in the asked type's assembly, which gives SoundMenuManager for Sound. The lookup can return null if a page type has no such class, and that is fine because null already means no script. I could have kept a hand-written table of pages instead, but it would go stale, while the enum and the naming are the game's own.

A test should open the sub menu, pick 3_Option, then 05_Sound, and tap BtnBGM. It should check that the title label reads OPT_SOUND, that the button reads "BGM: OFF", and that bgmVolume is 0 in the saved SystemData. It should also tap 12_Fund and check the URL it opens.